The text report forms align fields with `HorizontalAlign.RIGHT`, an all-caps enum member that does not follow the usual .NET naming. The alignment enum is moving to PascalCase, so the right-aligned member is now spelled `Right`. Every form that right-aligns a field has to use the new name, or the project stops building. These include this import form's period, amount and number columns, and the export and import forms in the other namespaces. The output must not change: each right-aligned field keeps its column, its width and its left-side padding.

Right now `Generate` in this form writes one fixed-width line from the `object[]` in `record.Data`. Most fields use the default alignment. A few pass `HorizontalAlign.RIGHT`: the 10-wide period at column 47, the eight 25-wide amount fields from 162 to 344 that start every 26 columns, and the five 19-wide number fields from 510 to 590 that start every 20 columns. The comments explain why. Left alignment would still fit, but the padding would land on the wrong side, and the file reading these lines probably expects numbers padded on the left.

The problem is not in the layout itself. It is the spelling of the enum member. The alignment enum on the text output form is being renamed to PascalCase, so `RIGHT` becomes `Right`. Once that happens, every call site still using the old spelling fails to compile. That affects this form and the other report forms across the `Zapotrz` import and export namespaces.

I could keep `RIGHT` as an obsolete alias next to `Right` and move callers over gradually. I would rather update every call site now, so there is one name and no deprecated member left behind. The call sites are plain and mechanical: only the member name changes, never the enum type, the position, the width or the string being written. Keeping two spellings would just leave the inconsistency in place, and other members of the enum probably get the same treatment. I still need to check the enum's full member list, in case a left or centre value is also referenced somewhere.

The risk here is in finding every call site, not in the edit itself. The forms qualify the enum in several ways: a bare `HorizontalAlign`, `TextOutputForm.HorizontalAlign`, the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`, and `K.Report.TextOutputForm.HorizontalAlign` through a namespace alias. Some forms call `TextField` directly, others through `this.` or `base.`. So I should search for the member name itself, `.RIGHT`, and not for one qualified form. Indentation also varies between tabs and spaces, and one file mixes both, so I must not touch the surrounding whitespace. A leftover reference would show up as a build error, but one in a form that is compiled or loaded separately might not. A final text search across the project is worth doing.

Behaviour must stay the same. The renamed member should carry the same meaning and, probably, the same underlying value. That matters in case anything stores or compares the numeric value; that still needs a look. In this file, the column positions 47, 162 through 344, and 510 through 590 stay put, along with the widths 10, 25 and 19. The fields keep their order, from index 3 and 10–17 through 42–46 of the data array. The left-aligned neighbours at 58, 370 and 610 keep their default alignment.

A test should generate a line from this form with short values in the right-aligned slots. It should check that each value ends at the last column of its field, for example column 186 for the 25-wide field at 162. It should also check that the left-aligned fields still pad on the right. The same check on one of the small export forms, such as the one right-aligning a four-column number at 35, would confirm that the renamed member still right-aligns text. Beyond that, a clean build with no remaining `RIGHT` references is the main guard.